Calling PulseGuide with a direction of None should do nothing at all, for every camera and telescope driver. Today some drivers let None pass the connection check and into the pulse-building logic. They should all treat it as a no-op so callers see the same behaviour everywhere.

Today PulseGuide in this driver returns early only when isConnected is false. A None direction goes on into the switch and falls into the default branch, as the existing comment says. There secDirection stays None, and the comment states that Move ignores None. So None probably ends up harmless here, but only because several downstream pieces happen to line up, and the same reasoning has to hold separately in each driver. I would rather reject None at the entry point, next to the connection check, so no pulse list is ever built for it. That is clearer than trusting the default branch and whatever Move does with a None pulse.

The default branch comment then needs updating: it still receives Stop, but no longer None. The same guard goes into every other PulseGuide implementation, camera and telescope drivers alike, so they all agree. A test should call PulseGuide with None on a connected driver and assert that no pulses are queued and no movement is issued. It should also check that the diagonal and single-axis cases still queue the same pulses as before.